The UI test helpers cannot drive the formatting controls. Tests cannot answer a colour picker with a chosen colour, and cannot click picture-box style buttons as a user would. Formatting tests need both, to check that font, style and colour controls change the selected text.

The UI test module already schedules work against the next dialog with WhenShown, clicks its buttons with Click, and reads message box text through reflection. A colour dialog, though, is a wrapper component, not a form. The form that appears probably keeps a private reference back to its ColorDialog, so to answer it I read the non-public instance field "owner" through reflection, set Color on that ColorDialog, then click "OK". This depends on the runtime's internal field name, which is the same kind of trade-off the Message helper already makes.

Style buttons such as pctBold are PictureBoxes, which have no PerformClick. So I add a generic Raise helper. It looks up the protected On-method by name, matched on the argument's runtime type, and invokes it, which fires the handlers just as a user's click does. A test should pin down that raising OnClick on bold, italic and overline buttons toggles the selection's FontStyle, and that a colour answered through the dialog lands on the selection.